In the desert race (DDR), the battery quest can never record its step. The battery charges too slowly with distance driven, and DDR's obstacles crash the car before it fills. The battery should charge fast enough to count its step before the crash, so the quest is completable.

Each DDR car's battery is the fifteenth persistent modificator (index 14) in its modificator controller, and its preset fills at 0.01 per unit driven. Charging one step of the quest's three therefore takes far more distance than a car covers. DDR's obstacles come about every 10 units and each one is a hit, so the car crashes long before then. The test comment says this outright: the battery's step is not reached because the totems crash the car first. I'd rather not edit the shared preset asset, since other races may use it. Instead I'll override `_fillSpeed` to 0.02 for both vehicles, list indices 0 and 1, only in DDR's supply. That gives a step about every 16.7 units driven, as the comment puts it. This value is a placeholder, and I'll say so in the comment.

DDR's supply list entry now needs to join the race backpack with these overrides rather than take the backpack alone. The paths assume index 14 is the battery on both cars, which is worth checking. The test should add a DD_Battery case (seed 10, nothing bought, Use typed at 4) that asserts the step counts in the slot. Its comment should then drop the note about the battery being unreached.